Process 1001 tasks scheduled two or more days after today are not held by the first notification pass, so they go out right away instead of waiting. They should be held like tomorrow's tasks, so users are reminded the day before.

Inside the loop over lstResult, dt is scheduleDate, or dtNow when it is missing. A task is held only when the integer cast of (dt - dtNow).TotalDays equals exactly 1 and taskProcessId is 1001. Every other task drops to the else branch. That means a 1001 task three days out truncates to 3, skips the hold, and is handled now, which is too early. The fix is to widen the equality to a greater-than-or-equal-to-1 test. The truncating cast stays, so tomorrow at 15:00 still gives 1 and is held. A missing scheduleDate still gives 0, so such a task is never held. Times earlier today, or in the past, truncate to 0 or below and also stay unheld.

Widening the test matters only if the second pass really notifies held tasks the day before, which still needs a look. The comment should say what the hold is for. The notification test should pin that a task scheduled tomorrow is notified with notifyType 2. It should also pin that a second Notify call returns nothing and that a stranger gets nothing. The existing test also expects a notifyStatus 1 task with no scheduleDate to appear. Whether it still should probably depends on related changes, so that expectation needs checking and likely updating. A case with a task two or more days out would pin the new bound.